In the archive page's paging loader, the rule for "this result is stale" (the sort changed, or paging restarted below this page) is written out three times: after the fetch, in the error handler, and in the cleanup that restarts loading. One copy is written negated. If they ever drift apart, a stale page or error could show, or a reload could be missed. The rule should live in one place, and behaviour should stay the same.

Right now `More` in ArchivePage captures `sort` and `page`, then tests `sort != _f.Sort || _page < page` after the await to drop an old page. It tests the hand-negated form `sort == _f.Sort && _page >= page` in the catch to decide whether to show the error. It repeats the first form in the finally to kick off `More()` again for the current sort. All three are meant to be the same predicate. Nothing ties them together, so a later edit to one, such as adding another filter field, could leave the catch showing an old sort's error or the finally never restarting.

I'll make a local function, `Stale()`, that closes over the captured `sort` and `page` and reads the live `_f.Sort` and `_page`. I'll use it in all three places and negate it in the catch. The explanatory comment moves to sit above it. A local function fits better than a bool flag because the check has to be re-read at each point: `_page` changes on success, and the sort can change during the await. ArtistsPage has the same pattern with `q`, so I'll do the same refactor there to keep both pages consistent. A test should pin down three cases. A sort change mid-request drops the page and the error. Changing the sort and changing it back still drops the later page. The finally starts a fresh load in both cases.